The message classes derive from a namespace-specific copy of ProcessingInfoBase, such as VelraTro.ProcessingInfoBase in the VelraTro classes. Their shared processing metadata and behaviour therefore come from several parallel bases instead of one. All message classes should inherit a single shared ProcessingInfoBase, so this behaviour lives in one place.

In this file, EntityListForAlertRule and AlertRuleCreateResp both derive from VelraTro.ProcessingInfoBase. Other files do the same with their own copies: JobManagerMsg.ProcessingInfoBase, XmlManagedMsg.ProcessingInfoBase, and the MediaManagerMsg base named in comments. Those copies probably hold the same members, so keeping them in sync is error-prone, and code that wants any message as a base type cannot use one type. I am moving every class to one global base. I write it as global::ProcessingInfoBase and do not rely on a plain ProcessingInfoBase. Inside namespace VelraTro, an unqualified name could still resolve to the old VelraTro copy if that copy exists, and the global:: prefix removes that ambiguity.

Only the base clause changes. The ProtoClass ids, XmlRoot names and fields stay as they are, so the wire format should not move. I still need to check that the global base has every member these classes use, for example any Specified flags or setters they override. A test should round-trip EntityListForAlertRule and AlertRuleCreateResp through both XML and proto serialization, and assert that each is assignable to global::ProcessingInfoBase.